The analog null sentinel -1.0E+34 is written out by hand in the persisted-state restore code of CustomDeadmanMonitor and CustomDemandScan, and in many other calculations. Copies can drift or be mistyped. Every restore path should read its fallback from one shared definition.

In CustomDeadmanMonitor and CustomDemandScan, the restore paths call GetPersistedValue with a literal -1.0E+34D as the fallback for m_previousDeadman and m_previousValue. Both calls sit inside a HasPersistedValue check, so the fallback only applies if the key is missing despite that check. It works as designed, but the number is typed in place. Other analog calcs spell it -1e34 or -1.0E34, and the base class default on GetPersistedValue repeats it again. The same kind of repetition shows up with √3, sin/cos 30°, and the OverRange|MeasurementError mask.

I'll use the shared SCADAHelpers.AnalogNullSentinel for both fallbacks here, and keep the same symbol in the base-class default and the sibling calcs. The value does not change, so restore behaviour does not change, including the m_noChangeCycles default of 0.0D.

A test should restore each class with and without persisted keys. It should check that values round-trip and that the has-previous flags are set only when the key is present.